The CD maturity alert validation message sometimes shows the wrong numbers. The localized text carries "1" and "2" as placeholders for the minimum and maximum days, but a minimum containing a "2" gets rewritten again as the maximum (a minimum of 12 ends up as "1" plus the maximum). Users should see the real minimum and maximum day counts in both places this message is raised.

Right now both spots that throw ValidationApiException take Strings.fld_CDMaturityAlertCreateValidationText and chain two plain Replace calls: "1" becomes alertDuractionDaysMin, then "2" becomes alertDuractionDaysMax. The second pass runs over the whole string, including the digits just inserted for the minimum, so any "2" in the minimum (12, 20, 21…) is swapped for the maximum. The existing comment even spells out the 12 case. Swapping the order alone doesn't fix it, because the maximum could then contain a "1" that the minimum pass rewrites.

I'll first move every "2" out of the way into a control character, \u0001, which won't appear in a localized message or in formatted integers. Then I replace "1" with the minimum, and finally replace the placeholder with the maximum. Neither inserted number is scanned again. Both throw sites need the same change, and the comment has to describe the placeholder instead of the old double replacement. Every literal "1" or "2" in the message text is still substituted, as before. Tests should check minimums like 12 or 2 and maximums like 1 or 21, and confirm the null-conditional path still works when the string is null.